Projects and target files cannot be exported to a .7z archive the way stored media sets can. The zip export window only packs media items, and it always names the archive after the media set. Users want to pack a whole project, or a target file or target set, into an archive in the same window, with the same progress display and the same way to stop. The progress text also says "file(s)". That is wrong when the count is of targets, or a mix of files and targets.

The zip export window builds its archive name from dataManagementSearch.GuidDataSetName. It writes the items into a temp folder under LocalDatabase/Temp by calling DM_ExportFolder.SaveDataItems directly, and it counts progress against dataManagementSearch.Total. Both the name and the writer are fixed, so the window can only pack media items. The folder export window has the same shape. I am making it parameterizable in the same way, with PM_ExportFolder and TM_ExportFolder supplying SaveProject and SaveTargetItems. The zip window should follow the same pattern so that the project and target zip windows can reuse it instead of copying its compress, cancel and cleanup logic.

I keep the public constructor as it is for existing callers. It chains to a new protected constructor and passes GuidDataSetName and DM_ExportFolder.SaveDataItems, so media exports behave as before. The protected constructor takes the archive name and a writer with the same signature as SaveDataItems: main window, search, target folder, and a per-unit callback. Subclasses supply their own pair. I prefer a delegate over a virtual method because the writers are already static routines shared with the folder export, and the constructor chain in the folder window uses them the same way. Total still drives ProgressValue. That works because the project and target writers run the callback once per unit that their Total counts. I drop the word "file(s)" from the busy text because a unit may be a target.

The temp folder path and the .7z name now come from PrepareFileName(archiveName). The project and target subclasses probably still need a look to confirm that their names are never null. A test should check that a media zip still gets the set's name and contents. It should also check that a target-set zip reaches 100% progress when each target fires the callback once, and that stopping partway still cleans up.